The GSTR-3B report reaches the API as a single table today. The inter-state supplies table (3.2) and the tax set-off table (6.1) also need to reach the client, beside the main rows, so the screen can show the full return. The response must also carry the rebuilt report table whenever the report has been reshaped.

Right now the handler sends back `dt` as `objDataTable` and `JsonDataTable`. That `dt` is whatever the handler last worked on, and the menu-string update may have changed it. It copies `JsonDataTableExtn` from `modified`. For GSTR-3B, the shaping in the other service now appends the 3.2 and 6.1 tables as extra tables in the dataset, named "InterStateSupplies" and "SetOff". Nothing here sends them on.

So I take `ds.Tables[0]` whenever the dataset has tables, because a shaping that rebuilds the report leaves its own table first. Then, only when `query_type` is `Rpt_GSTR3B`, the extension is still empty, and there are more than two tables, I put table 1 in `JsonDataTableExtn` and table 2 in `JsonDataTableExtn2`. I key the extension tables by position and not by name. A probable weak spot is whether that order always holds, and whether the menu-string update on the old `dt` still ends up in the table I return. A test should check the 3B response carries the main table plus both extensions, and that other reports keep their current output.